In the method that adds a new slide, and in the matching method that adds a slide page, the local names are misleading. The freshly allocated id sits in a variable called "senechalID", and the attribute holding it is called "newLINKAttribute", yet it writes the "id" attribute, not a link. Readers have to stop and work out what these names mean. The names should say plainly that they hold the new element's id, and nothing the code does should change.

The slide insert method takes a number from GetNextID and stores it in senechalID. It writes that value into an "id" attribute held in newLINKAttribute, attaches the attribute to the new "slide" element, then assigns the same value to p_slide.o_id and to ret. The slide page insert does the same for a "slidePage" element, and it also returns early when the id is 0. "Senechal" is an unclear word with no link to slides. "LINK" is actively wrong here, because the element also carries an href attribute, which is the actual link. I will rename the local to newSlideID, and to newSlidePageID in the page variant, and rename newLINKAttribute to newIDAttribute in both places.

This is a pure rename of method locals. The attribute names in the XML, the order of SetAttributeNode calls, the zero check in the page method and the return values all stay exactly as they are. I could also tidy the surrounding logic, for example the NOE/LID side effects described in the comment. I am leaving that out on purpose so the change is trivially reviewable. Every use of each old name inside both methods has to be updated, or the code won't compile. Existing tests that assert the returned id equals o_id and the written "id" attribute should pass unchanged. That behaviour is what they need to keep pinning down.